The land-lot dialog's latitude, longitude, their error fields and the central meridian field ask for the AngularUnit DMS value. That value no longer fits the angular unit set the project now builds against. These geodetic edits should use the degree unit, and the dialog should build cleanly with the rest of the code.

Right now the dialog's setup sets editLatitude, editLongitude, editErrorLatitude, editErrorLongitude and editMC to AngularUnit.DMS. It also pulls in CPConverter through a using directive. The surrounding code is being moved to renamed enum members and namespaces: SightType.BackSight and ForeSight replace the old short codes, MessageType.Error replaces ERROR, and old aliases are dropped. So DMS is probably no longer the right member, and the CPConverter import is probably unneeded here now. I'll switch all five controls to AngularUnit.Degree in one place rather than adding an alias or mapping, so they stay consistent with each other.

Edge cases: the decimals settings stay as they are. Latitude and longitude keep settings.GeoRefGeodeticCoordPrecision, editMC keeps 0 and the error fields keep 3. I still need to check whether Degree shows degree-minute-second text or plain decimal degrees. If it is plain decimal, a zero-decimal MC field would round to whole degrees. A test should load the dialog and confirm that each field's AngularUnit is Degree and that its display matches the expected format.